When a work (a lesson) ends, the game goes straight back to the schedule. The player never sees how the work went or what it earned, even though the server adds the reward money for the rank reached. The work should end on a result screen, like a live does. It should show the coins the work reward master gives for that lesson and rank, and its OK button should return to the schedule with the day's slot marked done. The work tests need to cover this, and they must also get past the morning story that the schedule now plays first.

Right now the work tests have their own `ToSchedule`. It logs in to Home, gives the user a starter deck and room for costumes, adds work 10001 to the server's record, rereads the player data, then loads ScheduleUI. The work test plays the work game until a `ScheduleUIRoot` exists again. That matches today's flow, where the work scene hands over its result and calls `OnEndScene` without showing anything.

Two things break this. First, the schedule now opens with the day's morning story, and it waits for a tap on the adventure's hit screen before any slot is shown. The old `ToSchedule` loads ScheduleUI and returns immediately, so the work tests would tap slots that are not there yet. Second, the work scene is meant to show its result on the live's result screen before ending. A test that waits for the schedule would stall behind that screen.

I will not patch a second copy of the schedule entry. Instead I will use `ScheduleTests.ToSchedule`, which taps through the morning story and waits for the first slot, and both the work test and the rest test will call it. That drops the extra setup (starter deck, costume_max, adding 10001). It is probably unneeded, because the server's works for a new user already list the lessons. The work test still picks the first entry of the list, though, and its reward check looks up lesson 10001. I need to confirm that lesson 10001 is the first entry a new user gets, or the test will measure the wrong lesson.

The work test should now wait until the result screen's OkButton under `LiveResultUIRoot/Back/Base/` is found, instead of waiting for the schedule. From that point I want to pin down several things. The rank in the server's `SlotResults[1]` still equals `GetWorkClearRank()`. The work reward master row, found with `WorkRewardMstExtensions.Find` from `WorkTable.Find(10001).WorkRewardId` and that rank, has a positive `AddFreeMoney`. Without that, the money checks would pass trivially. The user's `free_money` has grown by exactly that amount, so I read it from the server's user record before the work starts and compare it with the same record afterwards. The Coin label under `CommonResultUI/ParamBase` shows that amount as text, not the new total. After tapping OK, the first slot shows again and `ScheduleList[0]` carries the rank.

One subtle edge case sits on the scene side. Handing over the result applies the rewards to the player data. The result screen therefore needs the player's data from before the handover, or any before-and-after display would be off. The work scene should create its result screen data when the result phase begins, ahead of the handover. The label check is what catches it if that ordering goes wrong. Other tests that enter the schedule directly, such as the live test and the story test, also have to tap through the morning story. Those belong in the same piece of work.